The device-driver method routines pass the computation object to `CDDMethodContext` by casting it to `CProducerConsumer` through `object` first. That detour hides any type mismatch until run time. The cast should be written directly, so the compiler checks it, in every method routine.

Today each DD method routine builds its context from `(CProducerConsumer)(object)me`. In one routine the result goes straight into `CDDMethodContext`. In another it is first stored in `CAC`, where `me` is a `CAttributeComputation`. Going through `object` lets the cast compile for any reference type. A wrong hierarchy would only show up as an `InvalidCastException` when a method such as METHOD_USER_SENSOR_TRIM or METHOD_POLYNOM_COPPER runs.

I will drop the `object` step and keep the explicit `(CProducerConsumer)` cast. I am not relying on implicit assignment. That only works for an upcast, and I want the form to hold whether the relationship is up or down. One edge case needs a look first: a direct cast can pick up a user-defined explicit conversion that the `object` route skips. I have to confirm no such operator exists, so that run-time behaviour stays the same. The same pattern probably appears in many other method routines, so I will search for every occurrence and change it too. The check is that the whole project still builds. Running one method should still create its context with the same method name.